The supplier app's code has misspelled and unclear identifiers that make it harder to read and search. In the archived task list, the ordered list of task/property pairs is named `OrdereTaskProps`, which is misspelled and in the wrong case for a local variable. Across the app, names like this should be fixed so they read correctly and follow C# conventions. Behaviour must not change.

In the archived task list, the method takes the result of `service.GetArchivedTaskWithProperties()`. It keeps it as an `IList<Tuple<Task, Property>>` if it already is one and otherwise materialises it. It then reorders it by the property's Area, Address1, StreetNo and HomeNo, and uses it twice: once to group by `AssignedDate`, and once to build the `PropertyId` dictionary of `PropertyViewModel`s through `Distinct` and `ToDictionary`. The local is called `OrdereTaskProps`, which is a typo and PascalCase for a local. I'm renaming it to `orderedTaskProps` at its declaration, the reassignment and both uses. This is part of a broader cleanup of unclear names: parameters like `taskStatus` that are really a status-changing delegate, `value` that is a property id, snake_case private methods, and misspellings like `_writeTabelToLog` and `seperator`.

A rename only, with no restructuring, keeps the review trivial. The ordering-before-grouping trick and the possible duplicate-key exception in `ToDictionary` stay exactly as they are. Fixing those is a separate change. Since the local is confined to this method, nothing outside needs updating. The renamed private methods and fields elsewhere also need every reference updated, including doc comments that mention them. A test needs no new assertions. The existing build and any list-ordering tests should pass unchanged.